The test methods in the Tests.FentanorCore suites carry numeric prefixes in their names, running F1_ to F15_ and spread across several test classes. These numbers say nothing about behaviour. They repeat an ordering or catalogue that the code doesn't need, and they make renaming or inserting a test awkward because the sequence has to be kept consistent. The tests should be named only by the behaviour they describe, so runner output reads as plain sentences and adding new tests doesn't mean renumbering.

Every [Fact] in these suites is named like F11_ACutsceneMovesAlongItsSplineKeyByKeyWithItsTimelines. That is a sequence tag followed by a sentence-style description. In this file the tags are F11 through F15. The lower numbers sit in the environment, locomotion, navigation, sensing, behaviour-tree and module test classes. The suffix already says everything useful. The prefix is a global counter spanning classes, and it goes stale as soon as a test is added in the middle or moved to another class. It probably doesn't control execution order, since xUnit doesn't run tests by method-name order by default. I'll check there's no custom orderer that relies on it.

The fix is to drop the prefix and keep the descriptive remainder word for word. I'll do that across all the classes at once rather than only this file, because a half-renamed set would be more confusing than either scheme. I won't invent new descriptions. The existing sentences are already good, and keeping them limits churn. I'll also confirm that none of the stripped names collide with another method in the same class. They look unique.

Method bodies, attributes and helpers such as Walker, Body and Navigator stay untouched, so behaviour shouldn't change. Anything that refers to these tests by full name still needs a look, such as filters in CI scripts or docs mentioning "F4". No new test is needed. The check is that the suite discovers the same fifteen facts under the new names and they all pass as before.